When a shop's password changes on the platform, the user opens that shop from the shop settings tab (修改 in 店铺配置), types the new password, enters the captcha and saves. Nothing currently checks that this path actually stores the new password, so a regression could leave the old one in place without anyone noticing, and the shop's next login would fail. I want an automated test that covers this update flow end to end and confirms that the stored password is the new one. The test must leave no test shop behind afterwards.

The existing add-shop test fills the shop form inline. It sets the user name and password, reads the captcha digits from the first entry under "captchas" in platform.json, puts them in txbCode, and clicks btnSave. An update test needs exactly those last two steps: the captcha still has to be typed, and saving is the same button. Copying the JSON lookup a second time would be brittle, so I'm pulling "enter the captcha and click 保存" into one small private helper that takes the form. The add-shop test keeps filling its own user name and password and then calls the helper.

For the new test, I seed a shop the way an earlier save would have left it. I call InserOrUpdateShop with account and name 果园食品, the old AuthCode "guoyuan000" and SysId 26, then take its id from StartPageShop. I register the dialog handler for ShopTaobaoView first and then call OnViewShop on the shop-set presenter. That presenter call is probably what shows the form, so the handler has to be in place before it. Inside the handler I only type the new password "guoyuan123" and save through the helper. The account is already filled in for an existing shop, and touching it could turn the edit into a different shop.

To confirm the change really reached storage, I read the Sys_shop row by key through a fresh Session on AppConfig's connection. I don't trust the presenter's in-memory view for this. Authcode is stored encrypted, so the assertion decrypts it with RijndaelCrypt.DecryptTo and compares it with "guoyuan123". Comparing the raw column would tie the test to the encryption details.

Cleanup matters because the start page and other tests look up shops by name. I call OnDelShop right after reading the row and before asserting, so a failed assertion still leaves no 果园食品 shop behind for the add-shop test. The test pins down one thing: after editing from the settings tab, the stored password is the new one and not "guoyuan000".